Messages with non-ASCII text sent to the IPC server can arrive garbled. When a multi-byte UTF-8 character straddles two pipe reads, each fragment is decoded separately and becomes replacement characters. The server should reassemble such characters correctly so requests arrive intact regardless of chunk boundaries.

In IpcServer.ReadLineAsync I read from the named pipe into a 4096-byte buffer and call Encoding.UTF8.GetString on each chunk, appending the result to a StringBuilder until a chunk ends in '\n' or the read returns zero. Each chunk is decoded on its own, so if a read boundary falls in the middle of a multi-byte sequence, the trailing bytes of one chunk and the leading bytes of the next are each invalid alone and become U+FFFD. The line is corrupted even though the bytes on the wire are fine.

The fix is one Decoder from Encoding.UTF8.GetDecoder() for the whole line, feeding each chunk through GetChars into a char array sized with GetMaxCharCount of the buffer length. The decoder carries incomplete sequences over to the next call. I could instead collect all the bytes and decode once at the end, but the newline check needs chars as each chunk arrives, and the decoder keeps that check as it is. The client's response loop has the same flaw and gets the same treatment. A test should send a line whose multi-byte character is split across two writes and assert that the decoded text matches.